The shared Zenmevel.Universal namespace is going away, and this tech-data file still imports it, so it no longer builds against the reorganised types. While bringing it in line, callers that only want the expected dispatch duration plus the scientist and month figures should not have to pass an explicit null for the log buffer. The TechResearchKind enum should no longer be defined in this file.

Right now the file pulls in Zenmevel.Universal, and the only thing it seems to need from there is ZenmevelCharacterBuffer for the optional LogTarget. The same import is being dropped across the project, so I'm removing it here too. The types it supplied probably now resolve without it; a compile will confirm that. GetExpectedTechDispatchDurationWithScientists takes the buffer as a required last parameter. Every caller therefore has to pass null when it doesn't want logging, as the short overload taking just ClientRace and NodeType already does. Giving LogTarget a default of null fixes that. It can't clash with the short overload because the out parameters still distinguish the two signatures. The null checks on LogTarget inside the method already cover the no-logging case, so behaviour stays the same.

TechResearchKind sits at the bottom of this file, and I'm taking it out. I still need to look at its uses, and they should only compile if it is defined somewhere else. I also need to check that no other definition would cause a duplicate. A build should show that the file compiles without the import. A test should pin down that calling the method with and without an explicit null gives the same duration and the same out values.